The sales and credit order builders in the v9.5 sync interface wrap every debtor, branch, sales-branch and contact value in a string conversion. That value is already a string with a fallback to empty, so the wrapper does nothing and makes these long lines harder to read. The v10 interface has the same pattern with its own conversion helper. Please tidy both so these fields are assigned plainly. Nothing sent to Nexus may change: a missing debtor, branch or contact must still go out as an empty string, never null, on headers and detail lines.

In the v9.5 interface, the sales header, sales detail, credit header and credit detail all fill DEBTOR, and the headers also fill BRANCH, SALES_BRANCH and CONTACT. Each value comes from modNexusFunctions.GetDebtor, GetBranch or GetContact, is coalesced with string.Empty, and the result is then passed through Convert.ToString before it is assigned to the row. A comment above the header block says a null source value is sent as an empty string rather than null, so the coalesce is the part that matters.

The outer Convert.ToString has no job to do. The target columns are plain string fields, and these helpers probably already return string, so the coalesced expression is a non-null string by the time it reaches the conversion. Convert.ToString on a string hands back that same string. The call is noise: it lengthens lines that are already long, and it hints at a type mismatch that does not exist. That makes the null handling look weaker than it is.

I will drop only the wrapper and keep the `?? string.Empty` exactly as it stands. One alternative the code suggests is to move the empty-string fallback into GetDebtor, GetBranch and GetContact themselves. That would spread the change into the shared helper module, and I would first need to check every other caller for whether it relies on a null result, so I am leaving the helpers alone. A second option is a small local wrapper around each lookup, but for a one-operator expression that adds indirection without helping the reader. The fields that already read straight from SettingsStore, such as the detail BRANCH and WAREHOUSE and the header WAREHOUSE, have no wrapper and need no change.

The edge case to watch is a null return from a helper. Before and after, the coalesce turns it into string.Empty before assignment, so the row never receives null, and the comment stays accurate. The other case is the return type. If any of these helpers returns something other than string, the direct assignment will not build, and I would want that to fail loudly rather than be converted quietly. I still need to confirm the signatures in modNexusFunctions before settling on this. DATE_RAISED, CUST_ORDER, COMMENT1 and the other fields around these lines are not touched.

The v10 interface uses the same pattern with Conversions.ToString on its header and detail rows for both orders and credits, so I will tidy it the same way to keep the two versions consistent. In that file COMMENT1 goes through LimitString against the column's MaxLength, and that stays as it is, because the truncation is real behaviour and not a redundant conversion. It is worth a quick search for other Conversions.ToString or Convert.ToString calls wrapped around the same helper lookups elsewhere. I would leave any that operate on non-string values alone.

A test should build a sale where the debtor and contact sources resolve to real values and check that those exact strings appear on the header and every detail line, for both the sales and credit paths. A second case should make each helper yield null and check that DEBTOR, BRANCH, SALES_BRANCH and CONTACT come out as empty strings, not null. That pins down the behaviour the comment describes. Running the same checks against both interface versions would confirm that this cleanup does not change what is sent to Nexus.